The wrapper methods on GamepadReadButtonValue (the constructor, Execute, OnEnter and Reset) no longer build. They pass the exception slot of IL2CPP.il2cpp_runtime_invoke by ref, but the interop binding now probably expects it as an out argument. Many other action wrappers have the same problem, including ArrayRemoveAll, ArrayReverse and RemoveMixingTransform. The wrappers need to compile against the current binding. Their behaviour must stay the same: each call still runs the native method with the right dispatch, and any native exception still comes back as a managed throw.

Every wrapper in this class follows the same pattern. It declares a local nint intPtr set to default and a null void* for the argument list. It then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), the null argument array and intPtr by ref. Finally it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. Execute, OnEnter and Reset first resolve their method through il2cpp_object_get_virtual_method, so a native override on the object's real class runs.

The build break comes from the modifier on that last argument. The binding probably now declares the exception pointer as an out parameter, which reflects its real role: it is only ever written by the native side and never read on the way in. A ref argument does not match an out parameter, so each call site fails to compile. The fix is to pass intPtr with out in all four calls.

I could keep ref compiling by adding an overload or a shim in the binding. I could also move the invoke-and-raise pattern into a shared helper. Both would leave the binding's signature less honest, and a helper would touch far more code than needed. The call sites are uniform and mechanical, so switching the keyword at each one is the smallest change that keeps them readable and consistent. I keep the default(nint) initialisation even though out makes it redundant, because it does no harm and keeps the layout the same as the other wrappers. The null ptr and the method-pointer choice for each call stay untouched, so dispatch does not change.

The behaviour I need to keep is that RaiseExceptionIfNecessary still sees zero when the native call succeeds and a non-zero exception object when it fails. With out, the callee is expected to assign the slot on every path, so the earlier zero-initialisation no longer guarantees zero on success. I still need to confirm that the binding always writes the slot. The same edit is needed in every other wrapper that calls il2cpp_runtime_invoke with ref. That covers ArrayRemoveAll, ArrayReverse, RemoveMixingTransform, the QuavoriaGames.PlayMaker.Actions classes and any other generated wrappers. Some of those assign the return value to a local IntPtr and some discard it, and that difference can stay as it is. A project-wide search for the old ref form should find the rest.

A test should pin down three things:
- **No exception:** constructing a GamepadReadButtonValue and calling Execute, OnEnter and Reset with no native exception throws nothing.
- **With an exception:** when the native method raises, each wrapper surfaces it as a managed exception.
- **Virtual dispatch:** Execute, OnEnter and Reset still resolve through the virtual lookup, so a native subclass override is the code that runs.

Beyond that, the main check is that the whole project builds cleanly against the updated binding.